In the questionnaire-passing controllers, local variables that hold a row from QuestionnairePresentationSettings have misleading names, such as `questionnaire`, `quest` or `model`. Nearby code also works with actual Questionnaire entities, so a reader can't tell at a glance which object is being read, for example when checking RedirectToReportOnFinish or AccessToResult. Other locals in the same area are unclear as well. The wanted outcome is names that say what each variable holds, with no change at all in what users see: the same redirects, result messages, answers and restriction flags.

In this controller, two actions load the presentation settings for a questionnaire with `FirstOrDefault(q => q.Id.ToString() == id)` and keep the result in a local called `questionnaire`. The first action reads RedirectToReportOnFinish and RedirectToLinkOnFinish from it. If the report path is non-empty, it redirects to the request scheme and host followed by that path. Otherwise it redirects to the link. The second action builds a FinishViewModel. It reads ShowTotalResultOnFinish, TestResultText, IsConditionalTestResultTextsEnabled, ShowAnswersOnFinish, ShowRelatedQuestionnaires, Id and AccessToResult, and compares AccessToResult with 2 to set IsResultsRestricted. None of this is about the questionnaire itself. It is all display settings, so the name hides what the object is.

The confusion is real because a sibling controller mixes both kinds of object in one method. In one of them the settings row is called `model`, a real Questionnaire is called `questions`, and the current user is `usr`. In another the settings row is `quest`. When `questionnaire.Id` is passed to GetMoreAuthorsQuestionnaires, a reader has to stop and check which table it came from. I want every settings row in these controllers to be named `presentationSettings`, so the same concept reads the same way everywhere. Where a true Questionnaire is loaded, that variable should be the one called `questionnaire`.

I am considering three options. I could use a shorter name like `settings`, rename the entity type, or pull the repeated settings lookup into a shared helper, since the same lookup appears in several actions. Renaming the type would touch the data context and the views. A helper would change structure, not just readability. I am keeping this to local renames so the behaviour stays unchanged and the review stays easy. `presentationSettings` matches the end of the QuestionnairePresentationSettings DbSet name, which keeps searches consistent.

Each rename has to reach every use in its scope, including the IsConditionalTestResultTextsEnabled check in front of the conditional-text loop and the Id passed to GetMoreAuthorsQuestionnaires. Otherwise the build breaks or, worse, an outer name gets picked up. The same sweep covers the other controllers. `usr` becomes `user`, and `questions` becomes `questionnaire` when it holds a Questionnaire. In the extended-answers code, `key` in the loop over Request.Form.Files becomes `postedFile`, and the unclear `houseworkFood` string taken from `values[2]` becomes `answerRecordId`, because it is compared against RespondentExtendedAnswers Ids. I am not changing how a missing settings row is handled. That deserves its own look rather than being folded into a rename.

Since nothing should behave differently, tests should pin down the current outputs. With RedirectToReportOnFinish set, the finish redirect goes to the scheme and host plus that path. With it empty, the redirect goes to RedirectToLinkOnFinish. The finish view model should carry TestResultText with the total substituted when ShowTotalResultOnFinish is on. It should include answers and related questionnaires only when their flags are set. IsResultsRestricted should be true exactly when AccessToResult equals 2. The extended-answer file upload should still save each posted file and store the same AnswerValue path built from the answer record id.